The disclosure-reason object can't be reused or made readable without outside help. Callers need a way to clear it back to defaults between uses, such as one disclosure per patient in a batch. They also need its display text for who disclosed and why, filled from the stored person and reason uids. That lets screens and records show names, not bare uids.

Today this class in the DisclosureReason namespace is a plain bag of properties such as Status, VisitUid, DisclosedByUid, DisclosedBy, DisclosureReasonUid and DisclosureReason. Nothing resets it, and nothing turns the uids into names, so each caller has to clear fields and look up the Person and ListDisclosureReason rows by hand. For reset I'd rather walk the writable properties by reflection, setting value types to Activator.CreateInstance and reference types to null, than list every field. That way a property added later is cleared too, and read-only ones are skipped. The drawback is that any non-default starting value a constructor might set is lost; I need to check whether one exists.

For the texts I'll add two methods that take an ObjectContext. Each returns early when its uid is Guid.Empty and leaves the text alone when the lookup returns null, so a text the user already has is not wiped. Callers, likely the batch chart print and send dialog, should be checked for where to call these. Tests should pin down that reset zeroes the Guids and nulls the strings, that an empty uid leaves the text as is, that an unknown uid leaves it as is, and that a known uid fills in FullName or Name.